Several dependency property wrappers in the BRANODEX controls, among them SubTitle, HeaderContent, BarContent and Content, cast the result of GetValue to object. That cast does nothing. It adds noise and draws analyzer warnings. The getters should read cleanly and behave exactly as they do now.

Each CLR wrapper getter returns (object)GetValue(SomeProperty). The properties are typed object, and GetValue already returns object, so the cast is an identity conversion. It changes neither the compiled behaviour nor the boxing. It only clutters the code, and IDE tooling probably flags it as a redundant cast. For SubTitle, HeaderContent and BarContent in this class, and Content in the sibling control, I drop the cast and return GetValue directly. The setters stay as they are.

I am not adding helper methods or a generic accessor. The only problem is the useless cast, and the wrappers should stay plain so the XAML designer and the binding conventions keep working. Getters for typed properties such as string or bool still need their casts, so I touch only the object-typed ones. Other object-typed wrappers elsewhere in the project probably deserve the same pass. No behaviour changes, so there is nothing new to test beyond the project still building and existing bindings still resolving.